The test helper that opens Level1 from a saved listing always puts the player at the New Game spawn of x 20, y 19. Tests that need to start somewhere else have to walk there first. That makes them slow and fragile. Tests should be able to choose the saved spawn x themselves, and the existing callers should keep working as before.

Right now Level writes saved=1, the listing, spawnx=20 and spawny=19 into PlayerPrefs, then opens Level1 and waits 5 seconds. Any test that cares about a place on the map walks the hero there with touch commands. The exit-to-Map1 test holds guiLeft for 70, and the new fist-and-shovel test needs the hero standing at x 33 over a column of blocks. Walking that far depends on physics and speed, so it probably makes these tests fragile.

I'll add an optional float x parameter that defaults to 20 and write it into spawnx. Every existing g.Level(listing) call keeps the New Game spawn, so no other caller has to change. The y value stays fixed at 19 because no test needs a different one yet. Tests can then pass 12 or 33 and cut their walks down. To check it, the exit test should still reach Map1 at (7,3,0) when it starts from 12 with a short walk left.